The BLL lookup methods for HoSoPrirevexDich filter their results on a status field called Status. In the regenerated data layer that field is named TrangThai, and HoSoPrirevexDichFieldIndex.Status no longer exists. Today the BLL therefore no longer lines up with the DAL. The same mismatch affects the other BLL classes, such as SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung. Every "fetch by X with status" query should again filter on the record's status field under its current name, with unchanged behaviour, so the BLL compiles and returns the same rows it did before.

Each lookup in this class follows the same pattern. It builds an EntityCollection of HoSoPrirevexDich entities and creates a RelationPredicateBucket. It adds one equality predicate on the search column, which is SoHoSoGoc, NgayLuanChuyenHoSo, TrangThaiXuLyHienTai, QuyenTiepNhanSo or DaySoTiepNhan. It then adds a second equality predicate that compares HoSoPrirevexDichFieldIndex.Status with the caller's bStatus before it fetches through an adapter from DataAccessAdapterFactory. Each search column has two methods. They probably differ only in what they return, such as a collection versus a DataTable, and both variants use the same filter construction.

The data layer now calls the status column TrangThai, so the Status member of the field-index enum is gone and every one of these predicate lines refers to a name that does not exist. The bStatus semantics stay the same. Only the enum member that identifies the column has changed. The fix is to point each status predicate at HoSoPrirevexDichFieldIndex.TrangThai and leave the rest of the method untouched. That includes the search-column predicate, the adapter creation and the try block that follows.

I could leave a Status alias in the DAL enum or add a wrapper that maps the old name to the new one. Because the DAL field-index enums are generated, any alias I add by hand probably disappears on the next regeneration. An alias would also keep two names alive for one column. Other BLL classes need the same rename, as the SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung lookups do, so changing the call sites everywhere keeps the BLL consistent with the model. I also considered factoring the repeated status predicate into a helper. I am not doing that here, because the methods follow a uniform template style and a mechanical rename keeps the change easy to review.

The edge cases are few, since the comparison operator and the value stay the same. One thing to be careful about is that TrangThaiXuLyHienTai, the "current processing state", is a different column from TrangThai. Those methods should keep TrangThaiXuLyHienTai as the search field and switch only their second predicate to TrangThai. Mixing the two would compile but silently filter the wrong column. I should also search the rest of the class and its callers for any remaining HoSoPrirevexDichFieldIndex.Status use, such as sort clauses or update filters. The compiler will flag them, but I want every occurrence to be deliberate.

Beyond this file, the other BLL classes whose entities had a Status field need the same treatment. The SaoLuuNha, SaoLuuTaiSanKhac and ThuLyGiayPhepXayDung classes are already in the same situation. Some of those sit just above LLBLGen user-code regions, and edits there should stay outside the protected region markers. Any UI or service code that binds to a column named Status on returned DataTables probably needs a check too. The column name in fetched results would now follow the entity field name.

A test should pin down that each "by X and status" method returns only rows whose TrangThai equals bStatus. It should seed records that share the search value but have differing status values and assert that only the matching subset comes back. One case should exercise the TrangThaiXuLyHienTai pair specifically. There, the search value and status value should be chosen so that filtering on the wrong column would produce a different result.